The data serializer's enum mappings for upgrades and costs use member names that don't match this game's data. UpgradeType, UpgradeSubType and ResourceType are written and read under labels such as Armor/Weapon/Siege, SpLight* stats and Wood/Food/Stone. The game's upgrades are really unit, construction and battle categories; its subtypes are unit kinds (SwordGirl, Archer, Defender, Musket, Fairy, Dragon); and its resources are Gold, Mana, Egg, Cash, Honor, Hero, Custom and Stamina. Loaded tables therefore label costs and upgrades wrongly, and a Gold cost decodes to the wrong slot. Tables should decode under the right names with the stored numbers unchanged.

Today the serializer handles three enums with explicit switches in both directions. On write, each named member maps to a fixed integer after the field header. On read, each integer maps back to a member. Anything unknown goes to the default branch, and the read side calls reader.ThrowEnumException. The integers are the contract with the stored data: 0–3 for UpgradeType, 0–6 for UpgradeSubType, and 0–8 for ResourceType. The names attached to those integers are what's wrong. They describe a different game's model, with armor/weapon/siege categories, SpLight stat subtypes and Wood/Food/Stone resources.

The fix is to keep every integer where it is and change which member each one means. UpgradeType becomes UnitUpgrade, ConstructionUpgrade, BattleUpgrade and UpgradeMAX for 0 through 3. UpgradeSubType becomes SwordGirl, Archer, Defender, Musket, Fairy, Dragon and UpgradeSubMax for 0 through 6. ResourceType keeps None at 0, then runs Gold, Mana, Egg, Cash, Honor, Hero, Custom and Stamina for 1 through 8.

I would rather keep the explicit switches than collapse them into casts. A cast would silently accept any integer. The switch rejects unknown values, and the comment in the writer says out-of-range values must raise an error.

The subtle case is Gold. It exists under both the old and new names, but it moves from 4 to 1. A plain rename of the other members would leave Gold on 4, and two cases would then collide or be misassigned. So on the read side I rewrite the cost-type block for values 1 through 4 as a whole rather than touching single names. I then confirm that 4 now yields Cash and 1 yields Gold.

The max members, UpgradeMAX and UpgradeSubMax, still take wire values 3 and 6, the same slots the old Count and SpLightAvoid held. Keeping them mapped means no value that could appear in existing data starts throwing.

Write and read must stay mirror images, so I change both halves of each enum together. The enum declarations have to carry these member names, which is probably being handled alongside this. I also need to check whether any declaration gives Gold an explicit numeric value that differs from the wire value of 1. The sibling UpgradeKind mapping moves from the Prospecta/Greenbull/Bulleton/Liliput names to SwordGirl, Alchemy, Weapon, Armor and the rest while keeping its integers 11–16, 21–24 and 31–33. That mapping lives in another part of this partial DataSerializer and needs the same treatment. Any gameplay code that switches on the old names will stop compiling and needs a look. The generated reader _313 that boxes ResourceType calls a separate Read(ResourceType) overload rather than the switches here, so it needs its own look.

A test should round-trip every member of all three enums and check the exact integer each one writes: UpgradeMAX to 3, UpgradeSubMax to 6, Gold to 1, Cash to 4 and Stamina to 8. It should also decode each integer back to the expected member. Finally, it should check that an unknown raw value, such as 9 for ResourceType or 7 for UpgradeSubType, raises the enum exception instead of defaulting.